On the secondary touchpad, the right stick reads from the same origin as the left stick, so a touch on the right side is read wrongly. A touch created from only an id also reports a bogus speed on its first update. Both should behave correctly and be covered by tests.

Right now RightStick returns GetStick(0, 0). It probably shares its origin with the left stick, so a touch meant for the right stick is measured from the wrong corner. I plan to offset its origin by AndroidInput.secondaryTouchWidth minus secondaryTouchHeight and leave LeftStick alone. The test sets a secondary touch at (550, 100) and expects RightStick to be (0.5, 0) and LeftStick to be zero. It runs after the scene reload in the existing test, where the touch list has just been shown to be empty, so earlier touches don't affect it.

TouchEx.Update has a fallback for an empty path. It builds the last point from the old xpos and ypos, which holds nothing useful for a touch built from only an id, so the first delta gives a meaningless speed. I want that fallback to use the incoming xp and yp, so the first update measures from its own point and the speed is 0. That makes the ordering comment about base.Update stale, and the constructor comment needs updating too. To test this, ProbeTouch needs a constructor that reaches TouchEx(id). Then ProbeTouch(4).Update(300, 400) should give Speed 0.